On non-Windows hosts the worker service cannot find its data directory because there is no registry. The lookup either returns null or throws, so file-based features break. The service should honour a "DataDir" configuration setting there, so it can run on Linux.

Today `Utils.GetRegistryDataDir` returns null whenever the OS is not Windows. `GetDataDirQueryHandler` throws `NotImplementedException` in the same case, and callers rely on that exception to fall back to another folder. Nothing reads configuration, so a Linux deployment has no way to say where the data lives. The handler can take `IConfiguration` through dependency injection. `Utils` is static, though, so I'll give it a settable static property and assign it from `context.Configuration["DataDir"]` at the top of `ConfigureServices` in `Program`, before anything resolves. That is less invasive than threading configuration through every caller of `Utils`.

Windows behaviour must stay exactly as it is, with the registry still winning there. When the setting is absent off Windows, `Utils` still yields null and the handler still throws `NotImplementedException`, so the existing fallback keeps working. The `IxdeTec.Ship.Common.Infrastructure` using in `Program` looks unneeded and can go. Tests should pin down three cases off Windows: the setting is returned when it is present, null is returned or the exception is thrown when it is missing, and Windows is unchanged.